The second saved overlay traces for both channels, ch1Plot_saved2 and ch2Plot_saved2, are visible as soon as the graph loads. That happens even when the overlay 2 display option is unchecked or the channel is switched off. Both traces should start hidden and appear only when their overlay is turned on for an enabled channel.

In the designer setup for the graph plots, ch1Plot_saved2 and ch2Plot_saved2 get a line colour, a dash style, a point colour and their axes, but Visible is never set. So they keep the plot's default visibility. The new channel-enable handlers set each saved2 overlay's visibility to the channel switch value ANDed with checkMenuItem_displayOverlay2.Checked. Those handlers only run when a switch changes state, so the startup state comes from the designer defaults.

I'll set Visible = false on both saved2 plots in the designer code rather than adding startup code to force it. That way the initial state sits beside the rest of the plot's appearance. The saved1 plots probably need the same check. A test should pin down that on a fresh load, with the overlay 2 menu item unchecked, neither saved2 trace is drawn. It should also check that toggling a channel switch with the overlay checked shows the trace.